Several test classes each carry their own copy of the timer handler that answers Mono message boxes and records their text. The copies have drifted: the field layout ones can answer and record the same box again on each tick while it is still visible, so message checks may see duplicates. Every box should be answered and recorded exactly once, with one shared behaviour.

Today the field layout tests wire _answerer.Tick to a private AnswerMessageBoxes. It walks Application.OpenForms, picks any visible "MessageBoxForm", reads msgbox_text by reflection (falling back to form.Text), adds it to _messages and sets DialogResult to _answer. Nothing stops a box that is still visible on the next tick from being handled again. The Mobile base guards this with a HashSet<Form> _answered, which matters there because each answer dequeues from _answers. Keeping three copies is how the copies drifted apart.

I am moving the handler into the shared Screens helper, taking the message list and a Func<DialogResult> for the answer, so each fixture passes a lambda: a fixed _answer here, the dequeue-or-OK rule in Mobile. Rather than keep a set of forms alive, I treat a form whose DialogResult is no longer None as already answered. Then the _answered field in Mobile goes. One edge case: an answer of None would leave the box open to be answered again. A test should pin that a box staying up across several ticks adds one message and takes only one queued answer.